Deserializing a bus from XML loses its islands: the serialized "Islands" element is read, but the bus always comes back with an empty island list. Saved projects therefore reload without any islands. Round-tripping a bus through the XML serializer should restore every island it had, while serializing a bus must still leave its island list unchanged.

SerializedIslandList is the XML-facing view of the bus. Its getter builds a fresh list by casting _IslandListDataModel to IslandDataModel, and its setter replaces the backing list with a copy. That works when writing. On reading, though, the serializer probably asks the getter for the existing collection and appends the deserialized items to it without ever calling the setter. Those islands land in a throwaway copy and are lost. Making the getter return the live backing list is not possible, because the types differ (IIsland vs IslandDataModel). Dropping the copy would also break the promise that serializing never mutates the bus.

So when the bus is empty, which is the deserialization case, I hand out a pending list, keep a reference to it, and fold its contents into _IslandListDataModel the next time either property is read. A non-empty bus still gets a snapshot, as before. Both setters clear the pending list so that an explicit assignment wins over stale items. Serializing an empty bus leaves an empty pending list behind, and merging it adds nothing. The merge assumes the backing list is non-null, which the constructor probably guarantees; that still needs a check. Tests should cover three things: a round-trip with several islands restores all of them in order; assigning IslandListDataModel after deserialization discards pending items; serializing a populated bus leaves its island count unchanged.